The buyer catalogue edit page, opened from Buyer Contract Management's Create button, needs to work from start to finish. A save without a categorization system should be refused with "Categorization System must be defined." A save with one should store the catalogue and send the user on to its update page. That page should show the stored values, and saving it again should keep changes such as a new title. A catalogue whose end date comes before its start date should be refused with "End Date has to be greater than Start Date." Both behaviours need tests so they do not quietly break.

Today the buyer catalogue edit has a create path and an update path. The update path rebuilds the page's model from the data contract the service host returns. In that rebuild the catalogue's plain fields are copied back: start and end dates, renewability, due date for renewal and limited quantities. Its lots and supplier data are filled in as well. I find nothing that copies the contract's VirtualCategory, the categorization system, back onto the model. So a catalogue created with CPV probably reopens for update with no categorization. Saving it again would then hit the same "Categorization System must be defined." refusal that a brand-new catalogue without one gets, so the second save in the flow fails.

The fix is to set model.VirtualCategory.Value through CategoriesModelsAdapter.Transform, passing the existing value and dataContract.VirtualCategory, next to the other fields in that rebuild. The outgoing direction must match. The transform from BuyerCatalogModel to BuyerCatalogDataContract has to send VirtualCategory when the model has one and null when it does not, along with the lots and the catalogue supplier data. I could instead have the controller look up the categorization again when it loads a catalogue for update. But the adapter is already where every other catalogue field makes the trip, so keeping both directions symmetric there is simpler and covers view as well as update.

The controller also relies on members its partial pieces name, such as ReleaseName, ViewName, the tool bar enum, the Save action's JSON argument fields and the page's buttons. These have to exist for the edit page to build and render at all. I'll make sure they are present, and I'll clear out the unused usings in the generated controller while I'm in it.

The first test should drive the page the way a user does. It calls Create with the previous-context URL of the management page, checks the step label reads "Create Buyer Contract" and that the title box renders, then reads __ModelKey. The first post to Save sends no selCategorizationSystemSelect. It must return OK, contain the categorization message and contain no redirect to Update?bCatId=. The second post adds CPV and must answer with a link to /Tendering/BuyerCatalogEdit/Update?bCatId= and a numeric id. From there the test opens Update, expects "Update Buyer Contract" and the stored title "Office supplies", and saves again with "Office furniture" under the new model key. Finally it opens View and expects the new title. The second round trip is the one that exercises the missing VirtualCategory mapping. Without it the final View would still show the old title.

Some edge cases matter. The model key changes between create and update, so the test has to re-read it from the update page rather than reuse the first one. The empty JSON arrays for business item values, price list lines and evaluation data stand in for a catalogue with no items, which should still save. A catalogue with no categorization on the data contract should leave the model's categorization empty rather than throw. I still need to check that CategoriesModelsAdapter handles a null contract that way.

The date rule belongs in a plain unit test against BuyerCatalogEditModelValidator, with no web round trip. I build a create-perspective model with a CPV categorization so that the date is the only thing wrong. With a start of 2027-03-01 and an end of 2027-01-01, Validate must return false. The EndDate validation messages must be exactly "End Date has to be greater than Start Date." and nothing else. Moving the end date to 2027-12-31 must make Validate return true. Comparing the message texts needs a Select over the validation messages, so the test file needs System.Linq.